The Tink Android binding cannot fully use protobuf's primitive list wrappers. The managed invoker for `Internal.IntList` has no way to wrap a Java handle: it has no validating constructor and no class reference. It also does not implement the int accessors or the `ProtobufList` members. The `LongList` invoker registers an `indexOf` callback that has no native method behind it, and neither invoker can be walked with `foreach`. Consumers of the shaded protobuf types need these lists to build and behave like normal Java-backed collections, in their original order.

The `IIntListInvoker` type ends right after an inherited method that returns `__ret`. It has no `class_ref`, no `JniPeerMembers`/`ThresholdClass`/`ThresholdType` overrides, and no `(IntPtr, JniHandleOwnership)` constructor. So `GetObject<IIntList>` has nothing to build when Java hands back an `IntList`. The interface members `AddInt`, `GetInt`, `SetInt`, `MutableCopyWithCapacity`, `IsModifiable` and `MakeImmutable` are missing, so the invoker does not satisfy its interface. In the `LongList` invoker, `GetIndexOf_Ljava_lang_Object_Handler` builds a delegate from `n_IndexOf_Ljava_lang_Object_`, and that method does not exist yet.

For `IIntListInvoker` I follow the shape the `ProtobufList` invoker uses. A static `java_class_ref` comes from `_members.JniPeerType`. `Validate` checks `JNIEnv.IsInstanceOf` and throws an `InvalidCastException` that names `com.google.crypto.tink.shaded.protobuf.Internal.IntList`. The constructor takes a global ref to the object's runtime class and stores it in `class_ref`, then deletes the local ref. Each Java method gets three parts: a lazily cached `cb_*` delegate, a static `n_*` marshaller that resolves the managed peer and forwards the call, and an instance method. The instance method looks up its method ID against `class_ref` on first use and calls through `JNIEnv`. I could call through `_members.InstanceMethods` the way `IMessageLiteBuilder` does. I keep the `class_ref` style because the sibling list invokers already use it.

Signatures need care. `addInt` is `(I)V`, `getInt` is `(I)I`, and `setInt` is `(II)I`, which returns the previous value. `mutableCopyWithCapacity` is registered with the covariant `Internal$IntList` return type. The managed return type is still `IProtobufList`, because that is what the interface declares. `isModifiable` becomes a property marshalled through `_JniMarshal_PP_Z`. Its `n_` handler and the one for `makeImmutable` resolve the peer as `IProtobufList`, since both are declared there. I also declare `id_toArray`, `id_toArray_arrayLjava_lang_Object_` and `cb_toArray_arrayLjava_lang_Object_`, because toArray support in this class probably expects them. That still needs a check, so the names don't end up duplicated or left unused.

For the `LongList` callback I resolve the managed `ILongList` and wrap the incoming object as a `Java.Lang.Object` with `DoNotTransfer`, because the JNI caller owns that reference. Then I dispatch `IndexOf` through a cast to `Java.Util.IList`, which is where that member is declared. The `DoubleList` invoker's `n_Get_I` uses the same cast pattern.

Both invokers get a non-generic `GetEnumerator`. It asks Java for `iterator()` and caches `id_iterator` on first use. It takes ownership of the returned local ref and yields `Next()` while `HasNext` holds. The elements come back as boxed Java objects in list order, with no unboxing to `int` or `long`. That keeps one code path for every primitive list. In `IIntListInvoker` I declare `id_iterator` myself. For the `LongList` invoker I still need to confirm that `id_iterator` and `class_ref` are declared in that class.

A test should get a real `IntList` from the Java side and check three things. First, it wraps without an `InvalidCastException`. Second, `AddInt` then `GetInt` round-trips, and `SetInt` returns the old value. Third, `foreach` visits the elements in insertion order. It should also check that `IsModifiable` reads false after `MakeImmutable`, and that `MutableCopyWithCapacity` returns a list that is modifiable again. For `LongList`, `IndexOf` on a boxed `Java.Lang.Long` should agree with Java's answer, and enumeration order should match. The build itself tells me whether every registered `Get*Handler` now points at a method that exists.